When an NF-e item's IPI is taxed by percentage, the IPI rate column (Imposto_IPI_Aliq) is never filled in the generated data, although the IPI value shows up. The rate should appear whenever the invoice carries pIPI, so printed or exported documents show the correct aliquota.

Today the IPITrib branch fills Imposto_Valor_IPI, then checks whether ItemsElementName[0] equals ItemsChoiceType.pIPI before reading Items[1] as the rate. In IPITrib the choice elements probably come in pairs: a base followed by a percentage, or a quantity followed by a unit value. So the first slot is likely never pIPI, the condition is always false, and the rate is silently dropped. The value actually read is Items[1], so the element name that should be tested is the one at the same position, ItemsElementName[1]. I prefer that to testing slot 0 for the base element, because it ties the check directly to the value being used.

I assume the array always holds two entries when it is not null, as the schema probably guarantees. That needs a look, since a single-entry array would throw on index 1. A test should use an item with percentage-based IPI and expect a formatted rate. A second test should use a unit-based item, which keeps the field empty.